When the Catch of the Day event moves on to a new fish while the game is running, the small COD icon in the HUD keeps showing the old fish. The same happens on the Catch of the Day info page if it is open. The player sees a fish that is no longer the one the event asks for until the screen is rebuilt. Both places should switch to the new event's fish as soon as the event changes. Nothing else about them should change: the slide offset, the Treasure Island hiding, and the layout on rotation should all behave as before.

CatchOfTheDayIcon draws a frame, a fish sprite (fakeicon) and a text. The fish picture is chosen by fakeicon's DrawRect, which is probably set once when the object is built, from the fish that COD_Status.CODid points at. UpdateCOD drives the vertical slide through a float lerper and the tisland flag. On Treasure Island it collapses the offset to 0, and when the player leaves it restores lerper.Value times VertOffset. The draw code returns early on Treasure Island and only draws in portrait. None of this ever looks at CODid again, so a new event leaves the old fish's rectangle in place.

Rebuilding the icon when the event changes would fix the picture but would throw away the lerper state and the tisland flag, and the HUD would jump. Checking CODid every frame inside UpdateCOD would also work, but it adds a lookup each frame for something that rarely changes. I prefer to push the change in from the place that starts the new event. I'll keep a static reference to the live instance, set in the constructor, and add a static method that takes the Player. That method sets Current.fakeicon.DrawRect to player.fishdata.fish[COD_Status.CODid].IconRect, and everything else in the object stays as it is.

There are a few edge cases. If no icon has been built yet, Current is null and the method must do nothing. If the HUD is torn down, Current still points at the old object, and writing a rectangle into it is harmless. The method indexes fish by CODid, so it must run after the new id is stored, and the id must be valid at that point. The event-switch code needs a look to make sure of both. Only the sprite rectangle changes: vLocation, origin and scale stay as SetPositionsOnRotate last left them. Since the new fish icon uses the same frame, the centring should still hold.

CODInfoManager has the same problem with its own fakeicon, so it gets the same static Current and the same reset. Whatever code advances the event has to call both resets. In that file the button's UpdateIconButton call also gains a Vector2.Zero argument, and the other callers of that method need checking too.

While I'm in this file I also have to deal with names. New code appears under DesertIslandFishing, for example the FishMap screens, and it pulls in DesertIslandFishing.WorldRenderer.Island. That probably makes the bare Island and Rendering names ambiguous or wrongly resolved here. I'll spell them out as WorldRenderer.Island.IslandName.TreasureIsland and SEngine.Rendering.OrientationMath, keeping the same arguments (1.2f, 1.5f, 2f, all with false). I'll also add a Localization alias to SEngine.Localization, as the info manager does, so that name resolves one way. I'll drop the ScreenTransitionSystem using, which this file probably does not need and which may bring in a clashing name.

A test should pin down the following. Building the icon, changing CODid and calling the reset should leave fakeicon.DrawRect equal to the new fish's IconRect. The info page should behave the same way. Calling the reset before any instance exists must not throw. The Treasure Island collapse and restore, and the rotation scales, should match what they were before, which shows the name changes did not change behaviour.